Renaming a worksheet from the worksheet menu's name box forces the typed name to upper case, because the toolbar's text boxes default to upper case. A name typed as "Bonds" should keep the case the user typed, both on the tab and in the workbook.

In the test, the worksheet menu's NAME text box, a TextBoxTool taken from the form's toolbarsManager, sets its Text to "Bonds". HandleToolValueChanged then renames the selected sheet, and the test expects the sheet list to read "FRAME.Worksheet1", "Bonds". Setting Text directly skips the casing the control applies while the user types. The toolbar's text boxes are upper case unless set otherwise, so a real user typing "Bonds" gets "BONDS". The test does not catch that the actual behaviour is wrong.

The fix belongs where the tools are set up: give the NAME tool normal character casing. Forcing all text boxes to normal would change tools that probably rely on upper case. The test should pin the tool's CharacterCasing to CharacterCasing.Normal before it sets the text, so the case-preservation part of the rename can't pass just because Text was assigned in code.